The Windows Run entry written after a backup, which should reopen the main program with the backup's summary at the user's next logon, does not hand the program a usable list of target directories. Each target set must come through as its own argument, even when its path contains spaces, so the summary opens on exactly those directories.

Today the worker opens HKEY_USERS\<SID>\...\Run and sets a value named after the application's file name. The value's data comes from BackupJob_Info_Registry_Start, filled with the application location and backupTargetLocations.ToString("%", BackupJob_Info_BackupTargetsList_Item_Separator, null). Judging by how the list extension is meant to be called, that puts "%" where the separator belongs and the separator text where the per-item format belongs. So the items are probably neither quoted nor joined with the intended separator. A path such as a set folder named with a date and time ("2026-12-18 15-00") or an install under "Hardlink Backup" then breaks apart when the command line is parsed. I also need to check the worker texts themselves: Registry_Start and the item separator must contain real text with a placeholder for each argument, not just their resource names.

The fix passes the separator first and wraps each item in quotes. I prefer that to escaping paths by hand, because it keeps the item format in one place. A test should build the entry exactly as the worker does, check that it starts with the quoted executable followed by a space, and parse the rest with HardlinkBackupCmdLineArguments. It should then assert that the result is valid, that SummaryMode is set, and that StartUpFiles equal the original directories, including one with spaces.